The smart playlist editor's field dropdown is built by listing every tag code that has a description. That list does not match the fields the filter search actually supports. It can offer fields a condition cannot really test, and its labels differ from the field titles used elsewhere. The dropdown should offer exactly the fields that filter search supports, under their usual display titles. A saved playlist whose condition uses a field outside that set, such as any-text, must still open with its field selected. Saving it again must keep that field instead of dropping or changing it.

Right now the shared constructor walks every value of the TagCode enum. It skips None and duplicates, skips codes with an empty description, and fills fieldCodes and fieldNames from whatever is left. When a condition is loaded, the row picks its item with Array.IndexOf(fieldCodes, condition.Field). When the editor writes back, it reads fieldCodes at the selected index. So the dropdown follows the enum's descriptions, not what the query engine can filter on. That is the actual problem: the menu is built from the wrong source.

I'll build the list from the field registry instead. I'll take Fields.GetValues(FieldOperations.FilterSearch) and use each field's Code and DisplayTitle. That ties the choices to filter support and makes the names match the rest of the UI.

Narrowing the list creates a new risk. A stored condition on a field that is no longer offered would get index -1. The row would show nothing selected, and on save the SelectedIndex < 0 check would silently drop the whole condition. I could put the extra codes back into the shared list, but then every row would offer fields I just chose to hide. So each ConditionRow will get its own Codes list, seeded from fieldCodes. When a loaded condition's field is missing, I'll append that code to the row's list and add a matching item to its FieldSelector, labelled with the enum description since the field may have no registry title. Selection then uses row.Codes.IndexOf. The save path must read row.Codes rather than fieldCodes, or the appended item would be out of range. Rows created empty keep only the standard list. I still need to check that the code which fills FieldSelector from fieldNames stays in step with the seeded Codes order.

Tests should cover three things. The dropdown lists exactly the FilterSearch fields with their display titles. A playlist with an any-text condition loads with that extra item selected and saves back to the same TagCode. A field that is already offered is not added twice to the row.